In PolicePressure, the SourceKey and IsCompactRoute lookups over compactRoutes and retiredRoutes name their loop variable `pair`. The elements are not really pairs, so the name misleads anyone reading how a compact route maps back to its source. Rename the variable so it says what the elements are, and leave behaviour exactly as it is.

SourceKey walks compactRoutes and then retiredRoutes. It looks for an entry whose Route is non-null and has the same Pointer as the given route. On a match it returns that entry's Source.Route pointer as an Int64. If nothing matches, it falls back to the route's own pointer. IsCompactRoute does the same two scans and only reports whether a match exists. In all four loops the variable is `pair`. But the code uses each element as a compact-route record that has a Route and a Source, so "pair" hides that meaning. I'll rename it to `compact` in every loop, the retiredRoutes ones included, because those entries are probably retired compact routes of the same type.

This is a pure rename. The null check on Route, the pointer comparison, the order of the scans (compactRoutes first), the null-forgiving access on Source.Route and the fallback value all stay the same. Nothing outside these two methods needs to change, since the variables are local. A regression test would check that SourceKey still returns the source pointer for both compact and retired routes and the route's own pointer otherwise, and that IsCompactRoute still returns true for both kinds.